Code that drives cameras through the interop layer uses some names the enums here don't accept: `eFrameSource` for frame grabbers, `CameraLink` for the Camera Link type, and the `PTGREY_UNSET`/`PTGREY_FALSE`/`PTGREY_TRUE` tri-state values. It also cannot address the video mode register as a device property. Those callers should compile and behave exactly as with the existing names, and the register should be reachable as an integer property.

Today the device category enum has `None`, `Camera` and `FrameGrabber`. The tri-state enum has `Unknown`, `False` and `True`. The camera type enum has `CamLink` but no `CameraLink` spelling. The property-id enum ends with `ExternalTriggerMode`, which already shares `HasIPConfig`'s value, so aliasing is an established pattern there. Renaming the existing members would break every current caller. Translating names in each caller would scatter the mapping. So I'm adding alias members that reuse the existing values: `eFrameSource`, `CameraLink` and the `PTGREY_*` trio. Values don't move, and nothing that stores or passes these numbers changes.

The one real addition is `VMReg` at 0x00140000, documented as an Int. I still need to check that no other property id in that enum already uses that number. Aliases have a side effect: `ToString` on a shared value may return either name, and `Enum.GetValues` yields duplicates. Any code that round-trips these enums by name, or iterates them, still needs a look. Tests should pin each alias to its original's value and pin `VMReg` to 0x00140000.